The part HTML builders in AppPartHtml (news, HTML area, pages, product, download, questions, friend link, slide photos, photo/flash and others) force each builder to overwrite its html and style outputs. The caller cannot hand a starting value in. The builders should read and update caller-supplied values through one consistent signature, and the rendered output of every part type must stay the same.

Today every builder takes html, and where it has one, style, as out parameters. The compiler therefore treats any value the caller holds as unassigned inside the builder, and every builder has to assign all its outputs on every path. I want these to be in/out values. A builder should be able to see what the caller passed and leave it alone when it has nothing to add. The caller's value should not simply be discarded. Switching to ref does this without a new return type or wrapper object. It also keeps every existing body valid, because a body that writes html, as GetPartHtmlAreaHtml does when it decodes and then rewraps the content, still works with ref.

The change touches every builder signature and every call site in the same step. The dispatching caller has to initialize outerHtml and scriptHtml (null is fine) before passing them by ref. Its comments about out parameters and definite assignment then go stale and need rewording. Other callers probably exist and still need a look. A test should pin down that each part type renders the same html and style as before.